The Overview page has two problems. When script calls back into it to load a page's content, the page does not render again, so the head styles for the newly loaded content are not applied. The reference it hands to script is also never released when the page goes away. Loaded content should show its styles at once, and leaving the page should free that reference.

In Overview, the after-render path creates a DotNetObjectReference in a local variable when JsRuntime is an IJSInProcessRuntime and passes it to script. Nothing keeps that reference, so nothing ever disposes it. The script-invoked method awaits PageService.GetPageContentAsync, assigns CurrentPage and opens ModalSwipe. A call from script is not a UI event, though, so Blazor does not re-render, and whatever the render tree puts in the head for CurrentPage stays stale. I call StateHasChanged right after assigning CurrentPage, before InitialOpen. I do the same in PublicPage and IndividualPage, which have the same flow.

For the reference, I store it in a field and release it on disposal. PathPageBase is already IDisposable, and its Dispose is probably not virtual. So Overview declares IDisposable again and provides a `new` Dispose. That way the interface maps to Overview's method when the renderer disposes the component. That method disposes objectReference, which may be null when the runtime was not in-process, and then calls base.Dispose so the base cleanup still runs. A test should check that a script-triggered load re-renders with the new content, and that disposing the page releases the reference without skipping the base disposal.